When a user picks a premium conversion format, the app offers the premium pack in the same window, with the same wording, as the general premium offer. The user is not told that this purchase is about the conversion they just chose, so the offer reads as unrelated. The premium pack should still be what is sold and paid for, and only the form texts should differ. The install-pack window should also open the application's own version of that view, not the shared monetization library's.

Right now, when the main model is built, the same `_premiumPackSellingWizardFactory` goes into the `MainModel` constructor twice. It is the third argument, and it is also the fifth, the slot after `_removeBrandingPackSellingWizardFactory`. From its place in the list, that fifth slot is probably the one `MainModel` uses when a premium conversion format is chosen. Because one factory fills both slots, the two entry points can't differ: both build wizards from the same `PremiumPackSellingWizardFactory`, with the same forms text provider, and the conversion path shows the general premium texts.

The fix is a separate factory field, `_premiumConversionPackSellingWizardFactory`, built where the other pack factories are built. It passes that method's existing arguments in the same order as the general premium factory: `premiumPack`, navigator, currency provider, key validation texts, `premiumPackLicenseChecker`, the same installed-notice shower, payment systems, features text provider, reactivate-key service, giraffe display condition, gift, analytics, payment parameters builder, `fvdOffersFactory` and the price providers. Only the forms text provider changes, to a new `PremiumConversionPackFormsTextProvider`. I could add a text-provider parameter to `MainModel`, or have the wizard switch texts on a flag. But `MainModel` already takes a factory per entry point, so a second instance of the existing factory class fits what is there and leaves `MainModel` and the wizard code alone. Since the pack, licence checker and offers factory are shared, a key bought from either window activates the same premium pack, and the offers are identical. Only the wording differs.

The new text provider is a new type, so it has to be written to provide every form text the wizard asks for. If a string is missing there, the conversion wizard shows a gap that the general one never shows. I also change the navigator mapping so `IPackStateViewModel` opens `Views.Packs.Install.InstallPackMainView` instead of `global::Monetization.Views.InstallPackMainView`. The application's own view probably needs to show the form texts this path supplies. That view class has to exist under that namespace and bind to `IPackStateViewModel` the way the shared view did, and this still needs a look.

For tests, the wizard tests build `MainModel` with a fake navigator that records each view model it is asked to show. One test should start a sale from a premium conversion format and check that the shown pack-state view model has the conversion texts, while the general premium entry keeps the old texts. Another should check that a key entered in the conversion wizard activates the same premium pack, so the two factories don't drift apart.